When a device goes back to Idle, the code that takes its pending read-configuration item out of ReadConfigurationQueue and fires its callback touches the queue without holding its lock. The DFU configuration-reset path does hold that lock. This can race with other threads that change the queue. Make this path serialize access to the queue in the same way, so entries are not lost or corrupted.

Right now, after setting searchDevice.device.CurrentState to Idle, the code calls TryGetValue on ReadConfigurationQueue for the device ID. If it finds an entry, it logs, removes it, and invokes the callback, and it does all of this without _ReadConfigurationQueueLock. The comment there even points out that HidToDFUDeviceConfigurationReset does take the lock. Another thread that adds or removes entries under the lock can interleave between the lookup and the Remove. That can hand the same item to two callers, or corrupt the dictionary during a concurrent write.

I'll wrap the whole check, remove and invoke sequence in lock (_ReadConfigurationQueueLock) and reword the comment to match. A ConcurrentDictionary would mean changing every other user of the queue. Reusing the existing lock keeps this consistent with the reset path.

The callback now runs while the lock is held. If a callback queues another read on the same thread, that is fine because C# monitors are reentrant. If it blocks waiting on a thread that needs this lock, that could deadlock, so the callers probably still need a look.

A test should pin down two things. First, concurrent enqueue and idle-completion on the same device ID invoke the callback exactly once. Second, the dictionary never throws.